In UIPetRiseItemScreen, the Update method takes a boolean named `b` that decides whether the cost text appears in the green or the red label. The name says nothing about its meaning. Give it a descriptive name and bring the doc comment in line, with no change in behaviour.

Update(itemId, currencyType, b, str) fills a UICommonItemScreen from either the item id or the currency type and fits the icon to 60x60. It then writes str into m_Ctrl.green when b is true, and otherwise presumably into the red label. The doc comment already says "b picks the green or red label," but nobody can tell from the name what b means. Green versus red for a cost line almost certainly means the player has enough of the resource, so I'm renaming it `enough`. That fits the true-is-green branch without making callers learn a new convention. I'm leaving the polarity alone, since flipping it would mean touching every caller.

The rename is local: the parameter, the `if`, and the summary comment. C# callers pass this argument by position, so they probably don't need to change. I'll still grep for any named-argument use of `b:`, because that would break the build. Behaviour stays identical, so there's no new logic to test. A quick check that a true value still shows the green label is enough.